Comparing swept-bucket settings gives a different answer depending on which side Equals is called on. When one object has no data source location or gain balance mode and the other has one, they can count as equal. An unset value should match only another unset value, whichever object's Equals is called.

Right now the SweptBuckets Equals compares DataSourceLocation only when this instance's location is non-null, and does the same for GainBalanceMode. So an instance with a null location or mode skips that check. It then matches any value on the other side, while the reverse call compares the two and fails. Equality is not symmetric. I want the check skipped only when both sides are null, so I widen each guard to test rhs as well. I keep the guard rather than dropping it, to match how the IQPairs parameters are being fixed in the same way. With both sides null, the check is still skipped and the instances stay equal. With one side null, the string comparison runs and returns false.

The hash already leaves out a null location. Once null equals only null, that rule probably stays consistent here, but I should check the GetHashCode in this file for GainBalanceMode too. A test should pin down that an unset instance and one with a DataSourceLocation set are unequal in both directions. It should also cover one with only GainBalanceMode set, again in both directions.